There is no way for the game to ask the server to change a clan member's role, so leaders cannot promote or demote anyone from the clan panel. Roles are 9 for leader, 8 for vice leader and 1 for member. Role management is part of running a clan and needs a request to the server.

GlobalService holds the static senders for the game's server requests. Each one builds an SFSObject and calls SmartFoxConnection.send, and the controllers that listen for each command handle the answer. The clan requests already include clanLeave, which puts the member tag under "u". There is no request for changing a role. I'm adding one that takes a ClanMember and the new role, puts member.memberTag under "u" and the role as an int under "role", and sends "clanPromote". Passing the ClanMember keeps callers working with the objects that ClanManager already lists. The doc comment notes that the answer names the member and the role.

The class is also declared partial. I'm dropping that and making it a plain class, which only holds if no other part of GlobalService exists, so I still need to check that. The caller in the clan panel, and whatever listens for the clanPromote answer, are probably separate work. A test should confirm that the request carries the "u" tag and the "role" int unchanged.